In the form's designer code, the password caption label still has the default designer name `label1`. Every other label and text box on the form follows the underscore-prefixed descriptive naming (`_labelUser`, `_textBoxPort` and so on), so this one stands out and is hard to find when reading or editing the form. It should be renamed to match the others. Its position, size, white text colour and "Mot de passe" caption must stay exactly as they are, so users see no difference.

In the designer-generated part of the form, `label1` is created in `InitializeComponent`. It gets white `ForeColor`, is placed at (10, 210) with size 100×24, is given the text "Mot de passe", and is then added to `Controls`. It is also declared as a private field at the bottom of the class. Its neighbours are `_labelName`-style fields: `_labelAddress`, `_labelPort` and `_labelUser`. The inconsistency is only a naming leftover from dropping the control onto the form. Nothing about its behaviour is wrong.

I'm renaming it to `_labelPassword`. That matches the pattern and also says what the label captions. Four places must change together: the field declaration, the instantiation, the property block with its comment header, and the `Controls.Add` call. The `Name` string assigned to the control changes to "_labelPassword" as well. That keeps the designer's serialized name in line with the field, which the designer expects. Renaming only the field and leaving `Name = "label1"` would probably confuse the designer on the next load. Location, size, colour, text and the order controls are added in all stay identical, so layout and z-order are unaffected.

Before finishing, I still need to check the rest of the project for references to `label1` or to the control name string "label1". Likely spots are the form's non-designer partial class, any lookup via `Controls["label1"]`, and a resource file keyed by control name. Any of these would break at compile time or silently at runtime. If a `.resx` exists for this form with per-control entries, those keys need the same rename. A test, or a quick manual check, should confirm that the form still builds, opens in the designer, and shows "Mot de passe" at the same position.